The tracker decorators name locals like `str`, `metricDatum` and `lowerInvariant`, which say nothing about what they hold. In the virtual `SetSequenceName` base version, the name-space segment is held in `str`. I want meaningful, consistent names across these decorators so the sequence naming logic reads clearly.

Here, `SetSequenceName` reads the `BackgroundTransaction` config flag and picks "/http/", "/non-http/" or "/bckgrnd/" based on that flag and `isBackgroundTransaction`. It then sets `sequenceNameSpace` to "transaction" plus that segment. The segment lives in a local called `str`. The same block is repeated in the overriding decorators, and there the neighbouring locals are equally vague. `metricDatum`, `metric1` and `lowerInvariant` are examples. I'm renaming the segment to `seqNS` everywhere it shows up, so readers can tell at a glance that it is the sequence name-space segment.

This is a pure rename. The branch order, the string literals and the concatenation all stay the same, so the "/non-http/" and "/bckgrnd/" outcomes do not change. I could pull the repeated logic into one shared helper, but that would change structure and dispatch, and I want this step to be behaviour-neutral. Existing tests that check the resulting `sequenceNameSpace` for each flag combination should keep passing unchanged.